The file log listener stops writing once a rotation fires: the current log is closed, but nothing new is opened, so every message after that is lost. Rotation should close the current file and continue logging into a fresh one. Enabling timed rotation should also not race its own setup.

Rotate() calls Close() and stops there. After a timer tick, or a manual call, the listener has no open file, so later writes have nowhere to go. The fix is to reopen right after closing, using the remembered OrginalFileName and passing true to Open. I take that flag to mean append/rotation mode, which still needs checking against Open's signature. The reopen should be guarded by a null check, because a listener that was never opened with a file name has nothing to reopen. An odd spelling in an existing field is unclear but is not worth renaming here.

In the timer setup, mRotateTimer is built before mRotateLocker. If the first tick comes early, RotateTimer could run before the lock object exists. I will set up the locker first and then start the timer. A test should confirm that a write after Rotate() lands in a file, and that a fast first tick does not fail on a null locker.